The connection control fails to build. Its using list names several namespaces that no longer resolve, and its error handlers call DisplayException as an instance method that the control no longer offers. Get the control compiling again while still showing exceptions to the user the same way.

Right now the control imports ZALBEFEN.DesiredState, ZALBEFEN.DataSync.Common, the Http.Authorization and Http.Authorization.OAuth namespaces, TelroVan.Utilities and ZALBEFEN.DataSync.Rest. This fits the wider cleanup, where unresolved or unused usings are being dropped across the UI project, so I'll drop these too. The two catch blocks call this.DisplayException(ex), and that instance method probably isn't available on the control any more. I'll route both through the static AlravioExceptionHandling.DisplayException(this, ex), which another OAuth control in the nested TelroVan.UI.Controls.Connection.OAuth namespace currently calls. In this cleanup that OAuth control is switching to EnzoExceptionHandling, so it's worth checking which helper is meant to be canonical.

After removing the usings, I need to confirm that nothing else in the file depends on those namespaces. The remaining ones include System.Windows.Forms, Http, Http.OAuth, Newtonsoft.Json and System.Threading, and the file must still compile with the usings that remain. I also need to check that AlravioExceptionHandling is reachable from TelroVan.UI.Controls.Connection without an extra using. The test is a clean build, followed by triggering the failing path in each try block to confirm that the exception dialog still appears with the control as its owner.